Several PbResource and Bravenia source files carry small pieces of syntactic noise. There are stray double semicolons in the cursor resource loader, redundant casts and parentheses, and temporaries used only once. The code should be tidied so it reads cleanly, without any change in behaviour.

In the cursor resource class, both GetSource and GetCursorStream end the Assembly.GetExecutingAssembly() assignment with a doubled semicolon. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and draws the eye during review. I drop the extra semicolon in both methods and leave everything else alone. That includes the "PbResource.Cursor." + fileName resource path and the lookup that follows it.

This is part of a wider cleanup. The bitmap loader returns the new BitmapImage directly instead of going through a local. The regex helpers pass their extension constants straight into the Regex constructor. The project reader drops two redundant XmlNode casts and some extra parentheses. None of these should alter behaviour, so no new test is needed. The existing cursor loading should still resolve the same embedded resource names, and a build should confirm nothing else depends on the removed temporaries.